Opening the plate design calculation review from the helical pile support form goes through the anchor's old `Results` member. The anchor's results member is being renamed to `MyRes`, and the pile to `MyPile`, so the old reference will no longer resolve and the form will not build. The form should still open the same per-anchor and per-plate XML calculation review windows against the renamed member.

In two places the form builds an `FRM_XMLcalcReview` from the anchor at `Anchors3(DefaultStatus)` in the selected load case's design section. The first is the whole-anchor view, which applies when `SupportResult` is Nothing and passes `MyXML(ColumnCount)`. The second is the per-plate view, which takes `MyPlates(IRW)` using the grid row index. Both reach the data through `.Results`. The anchor's results member is being renamed to `MyRes`, and the pile member to `MyPile`, with matching updates in the main form tooltip, the torque table, the dynamic pile stress copy and the plate load scale routine. So this form has to follow, or the project won't compile. I'm only swapping the member name. I'm not keeping a `Results` alias, because a second name for the same object would let the two spellings drift and leave the rename half done. The branch that uses `SupportResult.MyXML` doesn't touch the anchor member and stays as it is. The `IRW` lookup and the surrounding Try/Catch with `MsgBox` also stay unchanged.

Any remaining `.Results` or `.Pile` references on `Anchors3` elsewhere in the project still need a search, including anything else in this form. A test should open both review windows, whole-anchor and per-plate, for a calculated helical anchor. It should confirm that the XML content matches what `MyRes.MyXML` and `MyRes.MyPlates(i).MyXML` produce for the same `ColumnCount`.